The shared WinForms base library carries public helpers that have drifted out of use: a generic OnEvent overload, an InvokeSmart that takes any Delegate, menu-item factories accepting untyped parameterless delegates, a public ConfigurationHistory, a raw DataGridView accessor and edited-values API on the parameter grid, and a programmatic Select on the matrix-size picker. They widen the public surface, invite late-bound DynamicInvoke calls and must be kept working for no benefit. I want these unused members gone so the library's API shows only what callers actually rely on, while everything still builds and behaves as before.

Today BaseControl offers OnEvent<T> next to the plain EventHandler OnEvent, and an InvokeSmart(Delegate) that marshals to the UI thread with Invoke or calls Method.DynamicInvoke directly. The menu helpers have two ToolStripMenuItemNew overloads taking a Delegate. Their comment says they exist so a "() => ..." lambda can be passed, with null or two-argument handlers going to the EventHandler overloads. They wrap the delegate in an EventHandler that calls DynamicInvoke. ConfigurationHistory exposes ConfigurationHistory_ as an array. In the other classes, ParameterizedObjectGridWinCtrl exposes its DataGridView, a cloned ParameterValuesEdited and a ParameterValuesEditedChanged event, and the matrix-size picker has a public Select(Size) that raises MatrixSizeSelected.

As far as I can tell these members are no longer called anywhere, though I still need to search the whole solution to be sure before deleting. Dropping them is simpler than keeping them and documenting them. The Delegate overloads especially are a trap: they make overload resolution depend on lambda shape and defer argument errors to runtime through DynamicInvoke. The EventHandler-based InvokeSmart and ToolStripMenuItemNew stay, so any remaining caller can use those. For ConfigurationHistory I keep the private list and ConfigurationHistory_Add, and only the public accessor goes. Its doc comment moves onto the field. In the grid, edits still update ParameterValuesEdited_ and reformat the cell, but nothing is announced. The class summary has to say edits stay only in the copied parameters.

If any caller still passes a parameterless lambda to ToolStripMenuItemNew, it breaks at compile time and has to become an (s, e) handler. That is a visible failure, not a silent one. A null handler keeps going to the EventHandler overload. Checking is mostly a clean build of all dependent projects. A quick test that menu items built through the EventHandler overloads still fire, and that grid edits still parse and reformat, covers behaviour.